The web-service binding descriptor factories no longer build against the rest of the Web Services object model. This affects both this factory and its configuration counterpart. They register the three system binding kinds, BasicHttp, NetTcp and WsHttp, under names the WebBinding enumeration no longer uses. Their creator signatures also refer to `Binding` in a way the compiler no longer resolves to the WCF binding class. The factories should compile again and keep registering the same three kinds, with the same descriptor GUIDs, WCF binding types and naming behaviour. Without that, the Web Services manager cannot be built or loaded.

This factory's constructor calls RegisterBinding three times. Each call pairs a WebBinding value with a descriptor GUID, a WCF binding type (BasicHttpBinding, NetTcpBinding, WSHttpBinding) and a private creator. Each creator takes a `Binding`, an IModelItemOwner and a native name. It derives a child item name through the owner only when the native name is non-empty and the owner is non-null; otherwise the name is null. The configuration factory follows the same pattern with its CreateConfig… creators. Both have to be brought back in line together.

The first break is the enum member names. The registrations use WebBinding.BasicHttpSystemBinding, NetTcpSystemBinding and WsHttpSystemBinding. As I understand the enumeration now, its members are BasicHttp, NetTcp and WsHttp. I switch to those names so the kind each registration keys on stays the same. I'll still check the enum definition to make sure each old member maps one-to-one to its new name and that no underlying value shifted. Persisted data or lookups by WebBinding would otherwise silently pick a different creator.

The second break is the bare `Binding` in the creator signatures. This file imports System.ServiceModel.Channels, but it also imports Ralvatix namespaces, and something named Binding is probably visible from them. The wider project has a Ralvatix.Tools.Binding namespace, and other files import it. I could trim or alias the using directives instead. But a `using` alias would have to be repeated in every file that hits the same clash. Removing Ralvatix imports risks breaking other references in the file. Writing System.ServiceModel.Channels.Binding in the three signatures is local, explicit and cannot be re-captured by a later import. The types of the delegates RegisterBinding expects should then match exactly. I'll check that RegisterBinding's creator delegate is declared with the WCF Binding type as well.

The Ralvatix.Tools.Collections.Contracts import goes. Nothing in the creators or the constructor appears to use it. It probably no longer resolves or only adds to the name ambiguity. If anything in the file outside the shown members still needs a type from it, the build will say so. I'd then qualify that type instead of restoring the import.

The configuration factory gets the identical treatment: the same enum names, the same fully qualified parameter type and the same dropped import. Its WsHttp creator needs the same signature fix as the other two. Anywhere else that still names the old WebBinding members also has to follow, such as editors, serializers or the manager. I'll search the solution for the old member names rather than assume these two factories are the only users. Neither factory's behaviour changes: the GUIDs, the WCF types and the naming rule stay as they are.

A test should build each factory and check three things. It should assert that it registers exactly the three kinds under the new enum names. Each kind should map to its descriptor's GUID and to BasicHttpBinding, NetTcpBinding or WSHttpBinding respectively. Creating a descriptor from a real WCF binding instance should yield the right descriptor type. The test should also pin the naming rule: an empty or null native name, or a null owner, gives a null name. A non-empty native name with an owner gives whatever the owner's CreateChildItemName returns.